Posts whose attachment carries an image need that image saved locally for the feed, but this connector cannot yet read an attachment's image URL and a file name from it. Only allowed image types should be fetched. Anything else, or an attachment without an image, should download nothing instead of failing the feed.

This class has no way yet to turn an attachment into an image URL and a file name. The other connector solves this by reading media.image.src and checking its extension against validExtensions. I will give this class the same private helper so both connectors treat attachments the same way. When media or image is null, I use an empty string so dynamic access does not throw. An extension outside the list gives an empty path and an empty name. I need System.Linq for Contains on the split array.

There are some edge cases. validExtensions is split on commas without trimming, and only the URL's extension is lowercased. So the configured list probably must be lowercase and have no spaces. An empty extension would match only if the list has an empty entry. I should check how Utils.GetFileExtensionFromUrl handles query strings, and what Utils.DownloadFile does with an empty path. Tests should cover a missing media field, an uppercase allowed extension, a disallowed type, and a normal image URL.